The rebate order list at User/siteManage/formlist.aspx should show a member's orders newest first by order date. It should also URL-encode the "type" value it carries into its own links, so an odd value such as a stray quote cannot break them. Both points need covering by tests.

The existing rebate test already walks the order list's paging with "下一页" and checks the page counter, but nothing pins the order of rows. The page probably lists orders in table or insert order rather than by OrderData, so a member scanning recent rebates sees old ones first. I need to look at how formlist.aspx builds its query, and make the listing sort on the order date descending. It also copies the incoming type parameter into its paging links, and that copy should be URL-encoded. The downline detail page is being tidied the same way, so I'll keep the handling consistent with it.

For tests, I extend the existing paging test with a request using type=par' and data=-3, and assert that the page contains "type=par%27&". I also add a separate test. It inserts two RebateOrder rows for a fresh member through a direct downline. Their dates are deliberately entered oldest first, and the test asserts the rendered rows come out as S2 then S1. That fails if the page falls back to insertion order.